In MicrophonePcmCapture, the local variable that holds the preferred physical microphone name is called "preferredPhysics". The name suggests physics rather than a physical device, and it misleads anyone reading the capture-attempt setup. Rename it so it clearly describes what it holds, with no change in behavior.

The method builds a list of (api, display, frequency) attempts. It first asks MicrophoneDeviceFilter.GetPreferredPhysicalDeviceName() for a device. If that name is non-empty, it queues three attempts on that device, at 48000, 44100 and InputSampleRate, and returns early. The result goes into a local named preferredPhysics, which looks like a truncation or typo of "physical device". The filter method's own name already says exactly what the value is, so I'm naming the local preferredPhysicalDevice to match. That is clearer than a shorter name like "device", which would blur the difference from the fallback path further down.

This is a pure rename inside one method. I only need to update the declaration, the IsNullOrEmpty check and the three attempts.Add calls. The variable is local, so nothing outside the method depends on it. The null/empty guard, the order of the attempts and the early return all stay exactly as they are. No new test is needed. Any existing test that checks the attempt order for a present preferred device should still pass unchanged.